On a case header screen, pressing back and answering yes to save fails if a mandatory field has been emptied: the validation alert appears and the screen stays open. After that, the next back press does nothing, so the user can neither leave nor be asked again. Every later back press should show the save question again.

In this view controller, SaveChangesAndNavigateBack queues an unstarted Task that calls _assistant.ValidateIndexDataFileStreamsAndExecuteCallbacks. It passes a success callback that runs FinishBackNavigation with the save-success notification. The call's result is thrown away. When validation refuses the save, the callback never runs, so nothing clears isBackNavigationInProgress. That flag is probably what makes later back presses do nothing. Since the assistant's call already returns a value that the document controller now passes back from SaveDocumentChanges, I can check it directly. On false I reset isBackNavigationInProgress myself. I leave FinishBackNavigation as the only place that ends a successful navigation. Resetting the flag before validating would let a second back press run while a save is in progress.

The reset happens inside the queued task, not on the main thread. That probably matters little for a plain bool, but it needs a look. The document controller gets the same treatment in its own SaveChangesAndNavigateBack. A test should empty a mandatory header field, press back, answer yes, and expect the mandatory-fields alert naming the field. It should then dismiss that alert, press back again, and expect NAVIGATE_BACK_MESSAGE once more.